The dev host's blade-hum readout labels the loudest hum's two values as output and cast frequency. The lightsaber audio probably reports a level and an obstruction amount instead. The readout should use the names the audio side reports, so that debugging saber sound is not misled.

ViewHum looks up the "LightsaberAudio" node under the area root and passes on its LoudestHum result for a creature. It gives null when there is no area or no such node. The tuple it declares names its two floats Output and CastHz. What LoudestHum now yields is probably a level and an obstruction amount. C# matches tuples by position and ignores element names, so this still compiles. But anything reading .CastHz would really be reading obstruction, and the dev readout would show it under the wrong label.

I could keep the old names and add a comment, or wrap the pair in a small record. Mirroring LoudestHum's element names, level and obstruction, is simpler, and the two ends then agree. Any caller in DevHost that still reads .Output or .CastHz has to move to the new names, and that needs a look. A test should check that, with a powered saber near a creature, the readout reports the hum's level and obstruction in that order. With no area loaded, it should still give null.